The shared action and status types are hard to read and hard to search for. Names like AcCd, MAId, ACM_DISABLED, ACM_GSIZE, CCPanel and the string accessor S say nothing about what they mean. Every page, panel and view box that reports action state or handles menu actions has to use them. I want these types and members renamed to descriptive names across the whole codebase, with behaviour unchanged: the same actions stay enabled or disabled on every page, and the same panels open and close.

The layout page reports action state through its indexer. It starts from the disabled code and switches to enabled only when the id falls inclusively between the grid-snap id and the vertical-decrement id. Its constructor sets the close panel to disabled. Further down, the text, info and name setters copy the GString's S property into the controls. All of this uses abbreviated names that also appear in the base page indexers, the dialog panels, IViewBox, the key handler and the tests. So the rename has to land everywhere at once, or nothing compiles. I am renaming the types outright, not adding aliases that keep both spellings alive. A leftover alias such as the using MAId line in the boundary panel would only keep the old vocabulary around.

The risky part is the range check. It depends on enum ordering, so AcIdLgdSnapToGrid and AcIdVertDecr probably need to keep the numeric values and order that ACM_GSIZE and ACM_LSIZE had. The same holds for the handler that switches on the id minus 8. QAction is anchored to AcIdLgdSnapToGrid, so the layout actions follow the same run. Ids that were renamed to more generic names, such as Open becoming AcIdLoad and KeepLines becoming AcIdExtra1, still need a look to confirm they map to the same values. Tests should pin down four things: close enabled, save disabled, enabled exactly at both range ends and disabled just outside them, and QAction values matching their ActionId counterparts.